The static repository for knitting element module subtypes no longer builds. Its constructor fills the item list with dozens of `ModuleSubTypes` members: the Ajour, Crimp and Codes variants, the ContinuousLace family, the Jacquard family, the Km and Kw entries, and others. The `ModuleSubTypes` enum that the data layer now exposes does not define them. The view model factory has to compile against that enum again, and the subtype picker should offer only values that really exist. The full list should stay readable next to the code so it can be restored if the data model regains those subtypes.

The constructor builds `InternalItems` as an `AsyncObservableCollection<IModuleSubTypesItemViewModel>` by calling `this.CreateNewItem` once per `ModuleSubTypes` value. It starts with `Undefined` and continues through a long run of named subtypes, ending with `KwStartSlippedFontureTransfer`. Every one of those calls names an enum member directly. Any member the data layer no longer defines is a compile error here, not a runtime miss.

The root cause is the enum, not this repository. `ModuleSubTypes` in the data layer has probably been reduced. The companion item view model already has to drop its comparison against `DrawingAttributePartOfLayout` because the enum holds no such member. The same goes for the switch cases on the Intarsia and Jacquard values, on `Creaties`/`Stretch`, and on the `KwWidening` group. So this list is one consumer among several that must follow the enum. I will still check each remaining member against the enum definition before trusting it. For now `Undefined` looks like the only one left in this list.

I could delete the dead entries outright, or map them onto whatever new members the enum has. I don't want to invent a mapping. Nothing in the view model code shows which new value would correspond to `Ajour` or `JacquardTuck`, and a wrong guess would silently mislabel data. Deleting them loses the ordering and naming that the UI used to present. Commenting each line out in place keeps the list reviewable and easy to restore if those subtypes come back. The file still compiles, and the collection is left holding only `Undefined`.

Edge cases are small but real. After `Undefined` there will be a trailing comma before the closing brace. C# collection initializers accept that, so no syntax fix is needed. The bigger concern is behaviour. The picker will now offer a single choice. Any stored pattern carrying a subtype value outside that list probably won't match an item in the repository, so a selection bound to it may come up empty. That needs a look in the consuming views rather than a fix here. The item view model's boolean helpers all collapse to `false` once their cases are gone. Anything that branches on "is Jacquard" or "is Kw widening" will take the default path, and that is consistent with a list that can only ever yield `Undefined`.

Other static repositories in the factory hit the same kind of mismatch and have to move in step, or the project still won't build. The WMN type repository adds items for `WMNType.Horizontal` and `Vertical`, while the enum now holds WM and WMN instead. The knitting range end repository needs `KnittingRangeEnd.Cut` in place of its old members. The shape flag repository moves from `Left_Narrow`, `Right_Bound` and the like to the `Basic…`, `Fadeout` and `BorderStitchLength…` flags. Further files change as well, and I'll follow the compiler errors rather than assume the set is complete.

A test should pin down the new contract of this repository. Constructing it yields exactly one item, and that item's value is `ModuleSubTypes.Undefined`. It should also check that the item view model for that value reports `false` from the drawing-attribute and grouping properties. If someone later restores entries without also restoring the matching switch cases, the mismatch between the list and the flags will show up as a failing expectation instead of a quiet UI regression.